Filtering notifications by duration dates breaks or returns wrong rows when the machine's regional settings are not US-style. The date range filter, like saving notification start and end dates, should behave the same under any Windows culture.

Right now the filter adds not_start_duration.Value.Date and not_end_duration.Value.Date straight into the SQL string, which calls DateTime.ToString() with the current culture. On a machine whose culture writes dates as day/month, uses another calendar or uses other separators, SQL Server may fail to parse the literal. It may also parse it with day and month swapped, so the range check on not_duration_start_date and not_duration_end_date goes wrong without any error. The insert and update builders elsewhere do the same thing with the nullable date fields, so I am fixing them together. The nulls need care there: the insert paths now emit NULL when the value is missing rather than calling .Value on it.

I could switch to SqlParameter, and that would be better. But these builders are string-based throughout, and one update path already passes its SQL out through ArrayLists, so doing that means a wider rewrite. A fixed invariant format is the smaller change. I use yyyy-MM-ddTHH:mm:ss.fff with InvariantCulture. The ISO form with the T is read the same way by SQL Server whatever its language or DATEFORMAT setting, and the plain dash form is not.

The filter still keeps only the date part, so the time comes out as midnight. A test should run the query under a day-first culture such as fr-FR or fa-IR and check that it returns the same rows as under en-US, with dates above the 12th of the month. It should also check that saving a null date stores NULL.